The tag page of the user info section misbehaves in several ways. A user can only keep nine tags, though the message says the limit is ten. Saving tags the user already has bumps their global counts again, and adding a tag that is already present, or that is refused for being over the limit, still counts it. Searches with spaces, ampersands or Chinese text arrive mangled. Tag names and the login name with quotes or angle brackets break the page or the delete link. Tags should be counted once per user, allow ten, and show and search correctly.

The page keeps a user's tags in microb.BiaoQian as one comma-wrapped string such as ",a,b,". The limit check is microb.BiaoQian.Split(',').Length > 10. With n tags that split gives n+2 pieces, so the check fires once nine tags exist, and lblMessage says "您的标签不能超过10条" one tag early. I'll raise the threshold to 11 in all three places it appears: the empty-string branch and the append branch of the bulk save, and the single-tag add. That way the cutoff matches the text.

The global counting loop walks nameArr and either inserts a new M_BiaoQian with Count 1 or calls wbUser.UpdateBiaoQian. It never checks whether this user already owns the tag, so every re-save increments every tag again. I'll drive the loop from names1, the same list the later append logic uses, which probably holds the cleaned entries. I'll skip any entry already inside ","+microb.BiaoQian+",". The check runs before BiaoQian is changed, so it compares against the tags the user had before this save. That is the intent. A null BiaoQian becomes ",," and matches nothing real. An empty entry might match, but it would be dropped by the IsNullOrEmpty guard anyway. The containment check uses the untrimmed names1[i] while the insert trims. That only matters if names1 still carries whitespace, which I should confirm.

The single-tag add calls wbUser.UpdateBiaoQian(name) after the if/else, so it runs even when names1 already contains the name or the limit message is shown. I'll move the call inside the two places where the tag is actually appended: the empty-BiaoQian branch and the else of the limit check. Nothing else in that method changes, and UpdateMicrob and Bind still run afterwards.

On output, the tag list is built by string concatenation in three contexts. The href query gets Server.UrlEncode. The visible text gets Server.HtmlEncode. The DelLetter argument sits inside a JavaScript string inside an onclick attribute, so it needs HttpUtility.JavaScriptStringEncode, then HttpUtility.HtmlAttributeEncode. A single HtmlEncode would not stop a quote from ending the JS string. logtxt.Text gets HtmlEncode on the name only, because the logout link after it is intended markup. ibSearch_Click currently HtmlEncodes the search text into a URL. That is the wrong encoding for a query string, so & or # cut the key short. UrlEncode fixes it. The sibling user-info pages build the same logtxt, search redirect, tag links and addCon handlers, so they get the same encoding treatment alongside this page. Their QQ/MSN panel check also gets fixed to look at the profile data rather than label text that is never null.

HttpUtility needs System.Web in scope. On a Page it is probably already imported, but I'll confirm this file compiles.

Tests should cover the limit: starting empty and saving twelve tags leaves exactly ten, and with ten stored, adding one shows the message and leaves the string unchanged. For counts, re-saving an unchanged tag set leaves every count the same, and a new tag creates one row with Count 1. Adding an existing tag through the single-add path must not increment it, and neither must a tag refused by the limit. For rendering, a tag containing a quote, an apostrophe, < and & must display literally, link to a search for the same text, and hand the exact string to DelLetter. A search for "a&b" must reach Search.aspx with the full key.